The three client-activity event descriptors (success, error and warning) are built by parsing decimal strings at runtime when the class loads. That is hard to read, does needless work, and relies on culture-sensitive parsing, which could in principle make class loading fail under some cultures. I want these descriptors written as plain numeric values, keeping exactly the same IDs, version, channel, levels, opcode, task and keyword, so emitted events stay identical.

Right now CLIENT_ACTIVITY_SUCCESS, CLIENT_ACTIVITY_ERR and CLIENT_ACTIVITY_WARN each call Int32.Parse, Byte.Parse and Int64.Parse on string literals inside their static initializers. The values are fixed: IDs 1000, 1001 and 1002, version 0, channel 16, levels 4, 2 and 3, opcode 0, task 1, and keyword -9223372036854775808. These parse overloads use the current culture. If a culture's negative sign is not the ASCII hyphen, the keyword parse could probably throw, and the class initializer would fail with it, taking every EventWrite_ method down too. Even without that risk, the strings hide the numbers and cost work at startup for no benefit.

I will pass numeric literals straight to the EventDescriptor constructor. Small integer constants such as 0, 16 and 4 convert implicitly to byte because they are constants in range. For the keyword I will write -9223372036854775808L. C# accepts this when the literal is the operand of unary minus, and it equals long.MinValue, as the existing comment says. long.MinValue would also work, but I prefer keeping every argument a plain number. No call sites change, because the field names and types stay the same. A test should check each descriptor's EventId, Version, Channel, Level, Opcode, Task and Keywords against these values. It should also check that the class initializes while the current culture is set to one with a non-ASCII negative sign.